The Chinese uppercase amount text is wrong in two ways. Amounts below one yuan such as 0.5 come out with a stray "整" in front of the cents instead of "伍角". Amounts whose 万 or 亿 group ends in zero, such as 200000, lose the group's unit. Invoice and receipt wording has to read correctly.

The final cleanup in the amount method replaces "零元" with "整" unconditionally. For a sub-yuan amount the string starts with "零元" followed by the cents, so the result reads like "整伍角". When there are cents (strB is not "00"), the zero yuan should simply disappear. When there are none, "零元" should stay so that a zero amount still reads sensibly. I make that replacement conditional on strB and leave the "零整" and "零角" cleanups as they are.

In the integer digit loop, a '0' digit only ever contributes "零". The group unit from BigUnits is probably emitted only when a nonzero digit sits at the lowest position of the group. So for 200000 the 万 group ends in zero and its unit is never written. My fix is this: at the lowest position of a group above the first (length == 0, index > 0), I look at that group's up to four digits. If any of them is nonzero, I write the unit there. I don't move unit emission elsewhere, because the existing per-digit structure would need a larger rework. An all-zero group, such as the 万 group in 100000000, must not get a unit. A "零" must also not be prefixed directly before 万 or 亿, so the guard checks for those as well as an existing "零". Tests should cover 0.5, 0, 1000, 10000, 200000, 100000000 and a mixed amount with cents.